When applying a coupon fails because items from a required group are missing, because the item is not on the check, or because of an unexpected error, an error message is shown, yet the coupon-ended event still reports success. Listeners then treat a failed coupon as applied. These failures should be reported as failures.

In the coupon apply path, three catch blocks handle failures: MissingItemsForPromoException, ConnectErrors.CodedConnectException and a general Exception. Each one sets errorMessage and logs, but none touches succeeded. The comment says this outright: these failures keep succeeded true, so the ended event reports success while an error is raised. The cause is that the flag is never cleared on these paths.

The simplest fix is to set succeeded to false in each of the three handlers, next to where errorMessage is set. I also update the comment so it describes the new behavior. I leave the messages and log calls as they are. I should check how succeeded is declared and where the ended event reads it, to confirm that nothing after the catch blocks sets it back to true. Tests should force each exception type and check two things: the ended event reports failure, and the matching error message still appears. A successful apply should still report success.